The ribbon item style properties (text foreground, disabled text foreground, item size, orientation, collapsed state, gallery display mode, key tip state, the various button and combo box brushes, the starting-width flag, previewing and host control) are registered as plain properties owned by the framework's base element type instead of by our style class. They should be proper attached properties owned by `RibbonItemStyle`, so they can be set on any element, inherit down the visual tree, and do not claim names on a type we do not own. Names, types, defaults and metadata must stay the same.

Every property in this Properties region is created with DependencyProperty.Register and typeof(FrameworkElement) as the owner type. Each one carries FrameworkPropertyMetadataOptions.Inherits, and several also have AffectsRender, AffectsMeasure, AffectsArrange or the parent-layout flags. So the intent is plain: a value is set once high up, say on a panel, and flows down to every ribbon item beneath it. But the properties are declared as ordinary properties whose owner is a framework type that this library does not define.

That causes two problems. First, naming: a registration is keyed on name plus owner type, so these properties take names like "TextForeground", "IsCollapsed", "ItemSize" and "HostControl" on FrameworkElement itself. Any other code that registers a property with the same name on that owner will fail with a duplicate registration error, and the failure would be hard to trace back here. Second, usage: the properties are meant to be set on elements that are not RibbonItemStyle instances, and the standard WPF pattern for that, especially for inheritable values, is an attached property. Without attached registration, XAML probably cannot resolve something like RibbonItemStyle.TextForeground on an arbitrary element, and inheritance across element kinds is less dependable than with attached properties.

The fix is to switch each registration to DependencyProperty.RegisterAttached with typeof(RibbonItemStyle) as the owner. I am not moving these properties onto each control through AddOwner, and I am not subclassing. Either would spread one conceptual setting across many types and still not let the setting sit on a plain container. Keeping the field names, property names, value types, default values (null for the nullables and brushes, false for the booleans) and metadata flags exactly as they are means code that already reads or writes through the static fields with GetValue and SetValue keeps working unchanged.

What still needs checking is whether static GetX and SetX accessors exist on RibbonItemStyle for each of these properties. XAML needs them to treat the properties as attached, so any that are missing have to be added. I also need to search for XAML that sets these properties under a different owner prefix or through a style setter naming FrameworkElement. After the change, those would point at a property that no longer exists. The other file being touched adds a DefaultStyleKey override to RibbonPanelList's static constructor, so that control picks up its own theme style. Styles that set these properties on it should be reviewed against the new owner.

On edge cases: HostControl has FrameworkElement as its value type. That is only the type of the value and is unrelated to the owner, so it stays. IsItemKeyTipActive and HostControl carry only Inherits, with no layout or render flags, and that should not change. The nullable types Boolean?, RibbonItemSize?, Orientation? and GalleryDisplayMode? keep null as "not set", so consumers can still tell "inherit or fall back" apart from an explicit value.

A test should do four things. It should set one of these properties, for example TextForeground and ItemSize, on a container and check that a nested ribbon item reads the inherited value. It should check that the default values are still null or false. It should check that loading a XAML fragment using the attached syntax on a plain element parses. And it should check that registering an unrelated property with one of these names on FrameworkElement no longer throws, which pins down that the owner really is RibbonItemStyle.